The slip entry grid fails to build when a layout pattern includes a column whose name matches one of the fixed columns, such as product_cd. Initialisation stops with a duplicate-key error. Such a layout should load, with the pattern column becoming the one the view model finds by that name. Separately, the price and amount columns do not keep the number formatting and value limits they are meant to have, so those columns accept and display values outside the intended rules. Both problems should be fixed.

The pattern loop records each column with `_columnPosition.Add(Name, col)`. A pattern entry named like a fixed column, product_cd for example, therefore throws, and the grid is only half built. The existing comment treats unique names as a rule that layouts must follow, but the layouts do not follow it. I will switch to indexer assignment in the pattern loop so the pattern column replaces the entry. That only works if the fixed column's entry already exists. If a fixed column is added with Add after the loop, it would still throw, so I need to check the order. A side effect is that two pattern entries with the same name no longer throw: the later one wins silently. The fixed columns such as price and amount keep Add, because a duplicate there is a real coding mistake. I will update the comment to match.

For price and amount, the code sets CellType from `SlipTool.GetNumberCellType(intMinNum, intMinusNum, ...)` and then overwrites it straight away with `priceCell`. The configured cell type is lost. I will store the result in `priceCell` and assign that instead. Each column then gets its own configured instance. I should check whether anything later reads `priceCell` and relies on its old value.

The sibling views have the same two faults and need the same fixes. Tests should check three things: a layout whose pattern repeats product_cd initialises without error; the map points at the pattern column's index; and the price and amount columns carry the limits and format.